On the start screen, when no notification has been shown yet, the last entry in the notification list is never considered, so its notification cannot appear first even when it is the only one pending. Every entry should be eligible on that first pass.

`count` is -1 when nothing has been shown yet, and the search starts one past it. The loop runs `c` from 1 while `c < notificationArr.Length`, and the index is `(count + c) % notificationArr.Length`. That checks `Length - 1` candidates. This is right once something has been shown, because it stops the same entry from being shown twice in a row. With `count` at -1, though, the indexes run from 0 to `Length - 2`, so the final entry is skipped. The existing comment admits this: with six entries the first pass checks only indexes 0 to 4. With a single entry, the loop checks nothing at all.

I'll keep the loop and the rotation as they are. I'll only allow one extra iteration when `last` (the saved starting `count`) is negative. That way the no-repeat rule stays unchanged for later passes. I'll update the comment to match. A test should cover three cases:
- With `count` at -1 and only the last entry reporting notifications, that entry is picked.
- A one-entry array is checked on the first pass.
- With `count` at 0 or above, the previously shown entry is still never chosen.